On Mono, the vertical toolbars on the Koshi form draw their separators as tall as a full button. This pushes the last buttons down beneath the group boxes below, where they cannot be seen or clicked. Those buttons should stay reachable on Mono, and the layout on .NET should not change.

Form_Koshi's load routine fills in its controls and ends by setting StatusBar1.Panels(7) to Today. After that it leaves the toolbars as the designer built them. Under Mono a ToolBarButton whose Style is Separator takes a whole button's height in a vertical toolbar. The buttons after it are pushed off the bottom of the bar and end up behind the group boxes. Moving the group boxes or resizing the toolbars would change the layout on .NET as well, where it is already right. Hiding the separators only when Type.GetType("Mono.Runtime") returns something limits the fix to the runtime that has the problem. The cost is a small loss of visual grouping, and only on Mono.

I walk the control tree recursively from the form. The toolbars probably sit inside panels or group boxes, and a recursive walk catches every ToolBar wherever it sits. I recurse into every control, including the ToolBar itself, which does no harm. Form_Start has the same toolbar problem, so it gets the same routine. A test on Mono should check that every non-separator button is visible and clickable. It should also check that on .NET the separators still show.